Several test files each repeat the same setup code: finding the current map through GridStateRepository, adding a traffic light at the cross's crossing entrance at a hard-coded position, pointing proxy.txt at a test server, and spelling out swipe gestures. The copies can drift apart and clutter the tests. These should live once in the shared Game test helper so every test uses the same definition.

In this file, one test adds a light by reaching into Object.FindObjectOfType<GridStateRepository>().getCurrentGridState().TrafficLights and building a TrafficLightProperties at (-3, 0.8f, -1). A comment explains that this is where TrafficLightsBuilder puts a light. Another test reads RouteElements through that same chain. The server-backed tests do the same thing with an "R" light and copy the position. ServerTests has its own private State() and Shown(). Once the shared helpers exist, I swap each of these for Game.AddLightAtTheCrossing(states) and Game.State(). The comment about TrafficLightsBuilder moves into the helper's summary, so the magic position is explained in one place.

The other files change the same way. They drop their private UseServer, SwipeUp/SwipeDown, State and Shown copies, and the using directives that become unused. StartServer is changed to call the shared UseServer. Behaviour has to stay exactly the same: same coordinates, same state strings, same assertions. So the existing tests are the check, and they must pass unchanged in what they assert, which includes the 5 route elements and the 28 edges.